When children of the horizontal layout are scaled, including mirrored with a negative X scale, they end up overlapping or with uneven gaps. Their position only accounts for their unscaled width. Each child should be placed by its actual on-screen width so that spacing stays consistent whatever the child's scale.

The layout loop starts from a left edge, -((olLength + spacingAddition) / 2f). It then steps each active child's anchoredPosition forward by half the previous child's width, plus spacing, plus half the current child's width. Those widths all come from sizeDelta.x alone. A child scaled down or up therefore takes up a different visual width than the layout reserves for it. I fix this by using the absolute value of sizeDelta.x times localScale.x in all three places: the first child's offset, the trailing half-width of the previous child, and the leading half-width of the next. Taking Mathf.Abs keeps a mirrored child from pulling the cursor backwards.

olLength is the total used to centre the row, and it is computed elsewhere in this class. I still need to check it, because if it sums raw sizeDelta.x the row will be centred off. It should probably use the same scaled, absolute width. Scaling elsewhere changes the children's localScale at runtime, for example the button press animation. That would now shift neighbours during a press, so I should check whether the layout reruns while an animation is playing.

A test should cover three cases: children at scale 0.5, 2 and -1 in X. For each, adjacent visual edges should sit exactly `spacing` apart.